The MySQL v0 migration, like the MSSQL and PostgreSQL ones, is split over many partial files. Each file repeats the migration attributes and overrides Up (some also Down), so the project does not build. Each schema needs to compile to one migration that still creates every table.

Every partial piece of v0 carries its own DbContext and Migration("20240312115834_v0") attributes and its own protected override of Up. In this file, Up creates the machines table, where Id comes from auto-increment and BucketId is required. Because all the pieces belong to one class, the repeated attributes and overrides clash. I cannot give each piece its own migration: they share one migration id, and some pieces depend on others. The comments say the link tables need AppCacheEntries45 and AppCacheTags45 to exist first.

So in each piece I remove the attributes and turn Up (and Down, where present) into a private method with a unique suffix, such as Up_85 here. The ColumnDefinitions classes become partial, and their BuildColumns methods get unique names. I still need to check the one place that keeps the attributes and the real Up/Down overrides. It should call the pieces in dependency order and run Down in reverse. A test should confirm that each schema finds exactly one v0 migration and that applying it creates every table.